The begin and end dates written onto report requests come out differently depending on the machine's regional settings, so a server running under a non-English culture can send dates the API doesn't expect. They should always be "yyyy-MM-dd HH:mm:ss" on a Gregorian 24-hour clock.

Right now SetBeginDate and SetEndDate format with "yyyy-MM-dd HH:mm:ss" and no format provider, so the current culture applies. The pattern looks fixed, but it isn't. The year comes from the culture's calendar, so a culture such as th-TH probably yields a Buddhist-era year. The ':' in a custom format is the culture's time separator, not a literal colon. The comment even says the current culture is the provider, which is the real cause. The batch and transaction-history options built in the factory have the same issue. The service's paging loop calls DateTime.Parse on xBeginDate with the current culture too, so reading the string back depends on locale as well.

I could set the thread culture globally, but that is fragile and affects unrelated code. Instead I'll pass CultureInfo.InvariantCulture at every ToString and DateTime.Parse site and correct the comment. A test should switch CurrentCulture to something like th-TH, call SetBeginDate for 2023-01-05 14:30:00, and expect exactly "2023-01-05 14:30:00". It should also check that parsing that string back under the same culture returns the original value.